The price table in FuwenItemUI is assigned with a stray extra semicolon after it, leaving an empty statement. It compiles, but it is noise that style checks or reviewers may flag. The line should end cleanly, with no change to any values or behaviour.

This method fills three parallel tables: `jiage` (prices), `tubiao` (icon names) and `dataID`. The `jiage` assignment ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a typo and is probably what a linter or code review picks up. The fix is to drop the trailing empty statement. Every price value and the order of the array stay exactly as they are.

I'm deliberately not touching the array contents. Reformatting or reordering them could quietly shift which price lines up with which `dataID` entry. I notice `tubiao` has 15 entries while `jiage` and `dataID` have 19. That mismatch still needs a look wherever the arrays are indexed together, but it is outside this cleanup. No new test is needed beyond confirming the class still builds and the prices are unchanged. The other files in this tidy-up get the same purely cosmetic treatment.